Saving a fitting scrap document with its detail rows gives wrong results. Edits to existing detail rows are not stored: the old values are written back. Detail rows added to a brand-new document end up with a parent Id of zero, so they are not linked to the document. Saving the parent can also delete stored detail rows because the parent's own detail list was cleared. After a save, the incoming list should be exactly what is stored: edits applied, missing rows deleted, and new rows linked to the document.

The save method clears fittingMain.FittingScrapDetailList and FittingScrapFlowList so the parent save does not write child rows. For a loaded document, clearing the detail list probably marks the stored details deleted, so RepositoryFactory.Save(fittingMain) would delete them before the detail save runs. Next, for an update, the code loads the stored details, marks those whose Id is in exitsIds as Modified and the rest as Deleted, and adds them to exitDetails. The Modified rows are the stored copies, so the caller's edits are dropped. New rows (Id == 0) get FittingScrapId = fittingMain.Id before the parent is saved. For a new parent that Id is still zero.

I'll fix all three. After clearing the detail list I call MarkSaved on it, so the cleared entries are not treated as pending deletions. I should check that this method exists on the list type and does what I expect. For stored rows whose Id is in exitsIds, I take the matching incoming row from details, mark it Modified and add that to exitDetails. Stored rows not in exitsIds stay marked Deleted. I considered copying the incoming fields onto the stored entity, but that means listing every column and keeping the list current. Saving the incoming object is simpler. I keep the FittingScrapId assignment but move it after RepositoryFactory.Save(fittingMain) and before the detail save, so a new parent's assigned Id is used. Both saves stay inside the same transaction scope.

Edge cases: exitsIds probably comes from the incoming Ids, so First should always find a match. If the incoming list has duplicate Ids, only the first is used. Incoming Ids not stored under this document are still skipped. Tests should cover: editing an existing detail stores the new values; a detail missing from the incoming list is deleted; unchanged details survive the parent save; and details on a new document carry its assigned Id.